The watchdog backend and its timer wrapper work, but some of the code is harder to read and check than it should be. The create call passes a bare 0 as its operation selector, and a comment explains that it means the create operation. Both event-open calls use an unexplained 0x3 in their access mask. There are also casts and parentheses that do nothing. I want this tidied so the intent shows in the code itself, with no change in behaviour. The driver calls, access rights and timing must stay exactly as they are today.

Today the create path calls KernelLibIoControl with a literal 0 in the nOutBufSize slot. A comment explains that this slot carries the operation selector and that 0 matches WDAPI_CREATE. That name already exists, so the comment is doing work the code could do itself. I'll pass WDAPI_CREATE directly and shorten the comment to the part that still explains something: that the selector travels in nOutBufSize. I need to confirm that WDAPI_CREATE really equals 0 and converts cleanly to the uint parameter. If it doesn't, this stops being a cosmetic change.

Both event-open calls, for the TK16L_HAL_REBOOT event and for event_stop_all_watchdogs_name, build their access mask as STANDARD_RIGHTS_REQUIRED | SYNCHRONIZE | 0x3. The 0x3 has no name, and it appears twice, so the two calls could drift apart. I'll give it one named constant, event_flag_const, and use it in both places. If it isn't declared yet, I'll add it alongside the other access-right constants with the value 0x3. The mask has to stay bit-for-bit identical, or OpenEvent may fail where it succeeds now. A failure would silently turn the stop request into "no stop requested" and would raise the "Driver event open FAIL" warning on the reboot event.

The rest is noise removal. I'll drop the parentheses around -1000 in the resetValue comparison, which keeps the comparison exactly the same. In the timer class, I'll drop the (int) on the literal in _sleepPeriod, and the (long) widening inside the Thread.Sleep argument. msec is probably a long, so _sleepPeriod - msec is still computed in long before the outer (int) cast. The guard msec < _sleepPeriod keeps the result positive and at most 1000, so the narrowing stays harmless. I'm deliberately not changing the sleep logic or the constants' values.

No behaviour should change, so the tests should pin the existing contract. The create call should still pass 0 as nOutBufSize. Both OpenEvent calls should still request the same combined access mask. With msec below _sleepPeriod, the timer wrapper should still sleep for _sleepPeriod minus msec. A build plus whatever watchdog smoke test already exists should confirm that the reboot-event warning path and the stop-request check still behave as before.